RemoveNamespaces cannot handle prefixed XML such as a SOAP envelope: it throws an XmlException instead of returning a document. Callers need prefixed replies to work, with elements and attributes found by their plain local names, e.g. "Reply" and "id".

Today RemoveNamespaces stringifies the document, uses a regex to delete every xmlns attribute as text, and reparses the result. With a default namespace that works. With a prefix like soap: or r:, the declaration is gone but the prefix is still on the element and attribute names. The reparse then fails on an unbound prefix, and the catch rethrows it with "Response: " appended. The existing test even pins that failure as expected behaviour.

I could extend the regex to strip prefixes too, but text matching would also touch colons in content. Instead I'll parse a copy, drop only the attributes where IsNamespaceDeclaration is true, and rename each element and remaining attribute to its LocalName. The XmlException catch and its message stay. A prefixed and an unprefixed attribute with the same local name would collide after renaming, which probably needs a look. The doc comment must change, and the old failure test has to go. Its replacement should find Reply under a soap Envelope and Body by local name, check that its value is "ok", and check that the prefixed r:id reads back as id "1".